When the Dealproof writer builds a law record and no law element is selected, it crashes with a null reference instead of writing the record. The law entry should still be written in that case: empty bookmark and paragraph number, "0" as the instance count, and the default offsets. This way one missing element does not abort the whole export.

Right now the writer dereferences `selectedLaw` in several places with no check. It reads `Location.Start` and `Location.End` to compute the absolute character offsets, takes `Bookmark` for `bm1` and `Location.Start.OffsetParagraph` for `ParaNum`, and passes the element to `FindHighlightingTextInstanceIndex`. When `selectedLaw` is null, the first offset call throws, and the rest of the `law` object never gets built. Earlier in the same block the code already falls back to `string.Empty` for `sectionName`, so the writer clearly tolerates partial data. The fix is to guard each use of `selectedLaw` the same way, not to skip the record.

I'll put the two offset calls inside one null check. `start` and `end` then keep whatever values they had before. Those are probably initialized earlier, but I need to confirm they have sensible defaults, because they are written out through `ToString()`. For `bm1` and `ParaNum` I fall back to an empty string. For the instance index I fall back to -1, so the existing negative-to-"0" rule produces "0" and I don't need a separate branch. `refLawId`, `refDocName` and the template-name logic don't touch `selectedLaw` here, so they stay as they are. A test should feed a null selected law and check that it doesn't throw, that `bm1` and `ParaNum` are empty, that `TextInstanceCount` is "0", and that the offsets carry the defaults. A second test should check that a non-null element still produces the same values as today.